The game settings' social credentials (user id and password) don't build cleanly against the shared save-record base and aren't kept in the saved profile like the other settings sections. They should be stored and loaded with the profile, and follow the same change-notification contract as the other sections.

Right now `SocialSettings` returns `base.id` and `base.pwd` from its getters, but the record-part base probably has no such fields, so the values have no real storage of their own. It also overrides `ProviderId` for its event, while the base part is moving to a single abstract `ChangeEvent` property that every section (unlock, reward, achievement, statistics, and the user settings chapters) overrides. So I'll give `SocialSettings` its own serialized `id` and `pwd` fields, point the getters at them, and rename the override to `ChangeEvent`. Renaming keeps one contract instead of keeping a per-class name that the base has to know about.

The outer class has to become `partial` because `GameSettings` is split across files. The other part is where `Social` gets backed by a serialized `scl` field instead of an auto-property, so the section is actually written to disk. I'd test that a set id and password survive a save and reload, and that clearing them stores nulls.